While a wait for the temperature is running and the reading barely moves, the time-to-range estimate can become too large to represent. Monitoring then fails with an error instead of carrying on. The wait and the monitor should keep running, with the estimate simply left empty.

The estimate is built only when the drift points toward the range: positive drift while below the minimum, negative otherwise. It divides the remaining distance by DriftPerMinute and passes the absolute result to TimeSpan.FromMinutes. When the drift is tiny but not zero, as with a reading holding nearly still, the minutes exceed what a TimeSpan can hold, and FromMinutes throws. That probably surfaces through ErrorDetectedWhileMonitoring and stops the update.

I will compute minutes before the check and also require it to be below TimeSpan.MaxValue.TotalMinutes, so the estimate stays empty. Catching the exception would also work, but an explicit bound reads more clearly. Zero drift already fails the direction test. Because the division now runs first, it also runs for zero drift. In double arithmetic that gives infinity or NaN, not an exception, and both fail the bound. The test should hold the reading at 295 K while waiting to rise above 298. It should check that readings keep arriving, that no monitoring error is raised, and that the wait stays pending until the setpoint changes.